Two problems with heroes need fixing. When a hero upgrade needs hero fragments plus other resources, the fragments are taken even if the player lacks the other resources. The upgrade then doesn't happen, but the fragments are gone. Heroes added to the roster, for example from special-shop purchases, should also have skill level data of their own as soon as they are added. Both issues leave player progress wrong or lost and should be fixed. Unused imports in the touched files can be removed at the same time.

In the hero upgrade path, the code first checks that the player has enough hero fragments and posts "Need more Hero Fragment" if not. Right after that check, it calls `ChangeItemValue` on the `InventoryManager` to deduct them. Only after the deduction does it test `_playerManager.IsValueVaild(ferentialUpgradeCostList, 1, false)`. If that resource check fails, the upgrade is skipped, but the fragments are already spent. The cause is simply that the deduction comes before the last check.

I'll keep the fragment check where it is, so the early message still fires. I'll move the deduction into the success block, after `ConsumeResourceValue` and the level and exp reset, so every cost is paid only once the upgrade is certain. I could check everything first and then deduct fragments before the other resources, but keeping all deductions together in one block is cleaner. In that block I'll guard on `heroFragmentValue` being non-null with `ItemValue > 0`. This covers upgrades with no fragment cost, so no zero-value or null change is sent. A test should cover an upgrade with enough fragments but too few other resources and assert the fragment count is unchanged. A second test should cover a successful upgrade and assert both costs are deducted once.

In `AddHero`, I'll call `hero.StandaloneSkillLevel()` before storing the hero in `_listHero`. This probably gives each owned hero its own skill level state rather than one shared with the data it was built from. The shop callers also change how they pass skill levels to `GetHero`, now naming the argument `skillLevel`, so those callers need updating too. The unused `using` lines here and in related files can go.